The WPF client's source files pull in many namespaces they never use, from CATS.*, CATSAdapter, PaaSLib.*, PaaS, WebSocketAdapter.Protocol, IntegratedAlgoBacktest.Infos and similar. This clutters every file and ties the project to libraries it may not need. We want those stale imports gone across the project, with the build and behaviour unchanged.

The file opens with a long block of using directives. Several of them, namely CATS.LogManager, CATSAdapter, IntegratedAlgoBacktest.Infos, PaaS, the PaaSLib.* group and WebSocketAdapter.Protocol, appear to have nothing in the body that resolves through them. The ones the code probably still depends on are CATSBizManager_CSharp, CefSharp, DynamicData, FlatBuffers, Newtonsoft.Json, ZeroMQ, the System namespaces and the WCATSWPF.* namespaces. I plan to trim only the unused ones and leave the #pragma warning lines as they are. Deleting whole project references instead would be a bigger move that still needs a look. Dead using lines are the first step, because they are what keep those references looking needed.

The same sweep touches many other files, mostly CATS.* and PaaSLib.* imports. One of them keeps its using PaaSLib, so that namespace is not being dropped everywhere. The main risks are extension methods and type names that only resolve through a removed namespace. A clean compile with no new CS0246 or missing-extension errors is the real test, and existing behaviour should not change.